The stock audit action page no longer agrees with the things-action values used elsewhere. The screen builds its title from older names, while the audit buttons open it with different values; the recall button even passes a debond action. The page should open with the correct title ("Missing", "Damaged", "Expired", "Found", "Mark For Recall", "Sent To Vendor Replacement") for every audit button, with no generic fallback title.

Right now the constructor of StockAuditThingsActionPage creates StockAuditThingsActionVm and then picks a title with a nested ternary over ThingAction.Missing, Damaged, Expired, Found, MarkForRecall and SentToVendorReplacement, falling back to "Action". The callers in the audit view model use other values: MarkedForDebond for recall and SendToVendorForReplacement for the vendor button. They also refer to the page as Pages.StockAuditThingsActionPage, while it lives in CynoRex.Core.Pages.Content. The ThingAction set these screens should use is probably the staff-reported one: ReportedMissingByStaff, ReportedDamagedByStaff, ReportedExpiredByStaff, FoundSomeShit, MarkedForRecallByStaff and SentToVendorReplacementZoneByStaff. FoundSomeShit is an unclear name, but it is the member I have to match.

I keep the ternary chain and its title strings and only change the enum members it compares against. Rewriting it as a switch or a lookup would be tidier, but it is not needed for this fix. The callers must move to the same members and to the Pages.Content namespace. The new StockAuditThingsActionVm must test MarkedForRecallByStaff for IsMarkForRecallPage, so the recall button also shows its recall-only UI. A test should open the page once per audit command and check that the expected title appears and that "Action" never does.